The localization helper has several local variables and one parameter whose names say nothing about what they hold. There is `rpcs` for the dictionary of all texts, `letxt` for both the Android WWW request and the plain file contents, and `tm1` for the TimeSpan passed to the short duration formatter. Anyone reading or debugging the text loading or the duration formatting has to work out what each one is. I'd like these renamed to descriptive names. Behaviour, output strings and the public method signatures that callers use must stay exactly the same.

The code does three things I care about here. `GetTokensBeginningWith` fetches the text table for `currentLanguage` through `GetAllText` into a variable called `rpcs`, then collects the keys that start with the prefix. The loader reads the CSV from streaming assets. On Android it creates a `WWW` object and busy-waits on `isDone`. Elsewhere, if `File.Exists(path)`, it calls `File.ReadAllText`. Both paths name their value `letxt`, even though one is a request object and the other is a string, and both hand the text to `ParseSingleCSV`. `LocalizedFormattedSpan` is an extension on `TimeSpan` whose receiver is named `tm1`. It checks `TotalDays > 365` for years, with leftover days added only when `extra > 1`, then `TotalDays >= 1`, `TotalHours >= 1` and `TotalMinutes >= 1`, in that order.

None of this is a functional bug. The names are the problem. `rpcs` reads like a leftover from unrelated code. The shared `letxt` hides the fact that the Android branch holds a request and the desktop branch holds file contents. `tm1` gives no hint that it is the span being formatted. I'll use `allTexts`, `request`, `fileText` and `span`. Giving the two loader branches different names makes their different types obvious. They live in separate block scopes, so there is no clash.

I considered going further: replacing the busy-wait, fixing the `formatedText` spelling, or pulling the 365 into a constant. I'm not doing any of that. The task is purely about names. Changing the blocking read or the year arithmetic would alter behaviour, and that deserves its own review. The busy-wait comment and the year-counting comment stay as they are. Renaming the parameter of a public extension method changes nothing for positional callers. A caller using a named argument `tm1:` would break, which seems unlikely for an extension receiver, but I'll search the project to be sure.

Every use of each renamed identifier has to be updated together, or the build fails. That means all four `Total*` checks and the years and extra computations in the formatter. The other files being touched in this round probably get similar tidy-ups and should be checked the same way. For tests, I want coverage that stays fixed across the rename. `GetTokensBeginningWith` should return the same key list for a known prefix. `LocalizedFormattedSpan` should give the same strings at the boundaries: exactly 365 days, over 365 days with more than one leftover day, one day, one hour and one minute. Loading a CSV should produce the same parsed table on the file-system path.